Before the terminal is initialized, the TerminalStatus property reports a bare status code of 0. That says nothing meaningful to callers and may be mistaken for a real state. An uninitialized terminal should clearly report itself as offline, so consumers can tell it is not available.

Right now TerminalStatus builds a Terminals.TerminalStatus from Processor.TerminalStatus when isInitialized is true. Otherwise it returns one with StatusCode set to the literal 0 and no Message. A magic 0 hides intent. It also depends on whatever value in the status enumeration happens to map to 0, which may not mean "offline" at all. I want the uninitialized branch to say what it means, using the named TerminalStatusCode.Offline member cast to int, the same way the initialized branch casts Processor's StatusCode.

I still need to check what TerminalStatusCode.Offline's numeric value is. If it isn't 0, any caller that compared the pre-init status to 0 changes behavior, so those comparisons need a look. Message stays unset in this branch. A test should create the object without initializing it and assert that TerminalStatus.StatusCode equals (int)TerminalStatusCode.Offline, and that after initialization it still mirrors Processor.TerminalStatus.